Assigning 0 (or a default enum value) to an unset optional field on our protobuf messages is silently ignored today. The field stays unset, is not sent, and no change is raised. An explicit zero should count as set: it should be stored, serialized and raise a change notification.

In ResourceKey the setters for type, group and instance compare the incoming value against the public getter, which reads an unset field as 0. Assigning 0 to a field that was never set therefore looks like "no change", so the setter returns early. Presence stays null, the field is not serialized, and no notification fires. Zero only gets through if the field held some other value first, which is confusing and loses intended explicit zeros. The fix is to compare against the nullable backing field (__pbn__type, __pbn__group, __pbn__instance) instead. A null field never equals a concrete value, so the first assignment of 0 now stores it and notifies, while a repeated identical assignment still returns early.

The string setter already compares the backing field, so this brings the numeric ones in line. The same getter-versus-field comparison appears in the other message classes: RetailEmployeeRowData, GameplayPerk, DeleteSimBusiness, and the exchange and query types. Those need the same fix, and their comments need rewriting so they no longer promise that 0 is ignored. Tests should pin that 0 on an unset field makes ShouldSerialize return true and fires exactly one notification, and that assigning the same value again fires nothing.